The example game driver and the tests each keep their own copy of the plug-in's identifier string. The driver also asks for the cycle key by binding the "Controls"/"CycleKey" setting again, restating its default and description. If the plug-in ever changes its id, or how it declares that setting, these copies fall silently out of step: the driver would miss the loaded plug-in, and the test would unpatch the wrong Harmony instance. The driver and tests should follow the plug-in's own definitions so there is one source of truth.

Right now `Game` declares a `Guid` constant holding "meltetec.sulfur.improvisedammo". It uses it to check `Chainloader.PluginInfos` in `Load()` and in the "battleimprove" command, and to reach the plug-in instance. To find the key to press, it calls `Config.Bind("Controls", "CycleKey", Key.B, "")` on that instance. That repeats the section, the name and the default `Key.B` that the plug-in must also declare. The test helper likewise builds `new Harmony("meltetec.sulfur.improvisedammo")` from a literal. None of these are tied to the plug-in, so a rename or a changed default there would only surface as odd failures here.

I will drop the local constant and use `PluginInfo.Guid` in both places in the driver and in the test's Harmony construction. For the key, I will read `Plugin.CycleKey.Value` straight from the plug-in's own config entry instead of binding it a second time. That avoids a second binding whose default or description could differ, and it stops reaching through `Chainloader.PluginInfos[...].Instance`. `Plugin.CycleKey` probably only gets its value once the plug-in has loaded. That holds, because `Load()` still runs before the lookup, but it is worth a check.

While I am here, "wait" no longer needs its own branch in the first switch that calls `Load()` and then `Wait`. The shared path already calls `Load()`, so I will move it into the second switch. It now also resolves the key first, which does no harm. Tests should still show that the driver detects an already loaded plug-in, that press/release hit the configured cycle key, and that the unpatch in the damage test finds the plug-in's patches under the shared id.